In the daily milestone button, the task that fetches milestone progress is stored in a variable named `waitRoutine`. That name suggests a coroutine or a wait, when it actually holds the progress result. It should be renamed so the code reads clearly. The change is naming only, with no change in behaviour.

In `SetVisualsRoutine`, `MilestoneManager.Instance.GetProgressForMilestone(milestone)` returns a `Task<int>`, which I currently store in `waitRoutine`. The coroutine yields once per frame until `IsCompleted` is true, reads `Result` into `progress`, and sets the progress text. The name "routine" misleads, because the coroutine is the enclosing method and the variable is just the task that carries the progress value. Renaming it to `progressTask` says what it holds. I'm keeping the polling loop and the `.Result` read exactly as they are, because the aim is clarity, not restructuring the async flow.

The debug milestone button has the same pattern under `WaitRoutine`, so I'm renaming it to `progressTask` as well for consistency. While I'm at it, I'm fixing nearby naming slips: `arg0` becomes `photoData` in `HandlePictureTaken`, and the misspelled `bahviourString` is corrected in the behaviour condition. None of this changes behaviour, so the only check needed is that it compiles and the progress text still updates as before.